When a vehicle is amended (CVF, CVN, VRE, or CMB with CVF), the inspection and certificate details it carries over from its previous registration in the weight group get lost. The VICN number, SSC number and date, MV1/MV2, and MV issue date come out blank on the new registrant. These must survive on amend registrations, and a fresh registration should still start blank. Separately, a vehicle supplement fee log entry is written even when no fee row was inserted. That leaves audit entries for records that do not exist. The log should match what was actually written.

Right now the amend branch copies VICNNbr, SSCNbr, MV1, MV2, SSCDt and MVIssueDt from oldRegistrantDto into registrantDto. Further down, in the insert path, an unconditional block resets all six fields to empty strings and DateTime.MinValue. The comment there even says it clears "any copied in the amend block above". The reset is meant for brand-new registrants, but it runs regardless, so the copy in the amend branch does nothing useful.

I want the reset to run only when nothing was copied. The amend condition is a fairly involved expression over function codes, so I won't re-evaluate it later. I'll declare a local bool next to the NaicNbr initialisation, set it at the end of the amend block once the copy finishes, and guard the reset with it. Another option is to check whether oldRegistrantDto is non-null at the reset point. That couples the two places through an object whose scope and lifetime I'd have to verify, and it isn't obviously equivalent. The flag states the intent directly. Moving the reset above the amend block would also work, but it sits in a branch with other insert-only logic, so I'll leave it where it is. One edge case: if the amend block copies blank or MinValue values from the old registrant, the result is the same as a reset, which is fine. The plate-blanking step for a new plate is separate and I'm not touching it.

The fee issue is simpler. insertVehicleSupplementFee runs only when vehSuppFeeDto.AdmFeeType is not null. insertTransLog for MCS_IR_VEH_SUP_FEE sits outside that check, and its comment says so explicitly. Moving the log call inside the null check keeps the log in step with the insert. I'll update both comments so they describe the new behaviour. I should check whether any reporting relies on the extra log rows, but an "I" entry for a row that was never inserted looks wrong.

Tests should cover three cases. An amend registration (say CVF) where the previous registrant has non-blank VICN, SSC and MV fields should carry all six values into the inserted registrant. A non-amend new registration should still get blanks and MinValue dates. On the fee side, a null AdmFeeType should produce neither a fee insert nor a VEH_SUP_FEE trans log entry, while a set AdmFeeType should produce exactly one of each.